The GUI layout code in GUIManagerScript is hard to read. Every position, size and font-size expression casts Screen.width or Screen.height to float before multiplying it by a float literal. The pause button, the pause menu buttons, the results-screen labels and buttons, and the per-frame font sizes in Update all repeat this noise. That makes long Rect lines hard to scan and hard to compare. The expressions should be tidied to read plainly. On-screen behaviour must not change at all: every rectangle, button hit area and font size has to come out exactly as it does today at every resolution.

Right now Update sets the font sizes of style, scoreStyle, coinStyle and distanceStyle from Screen.height times 0.035f or 0.0375f, then truncates the result with an int cast. OnGUI builds every Rect for the pause button, the empty BeginGroup area, the pause background and its resume, home and restart buttons, and the results screen's background, totalCoins texture, coin label, home and restart buttons. Every one of them is written as (float)Screen.width or (float)Screen.height times a float literal. On the results screen, OnGUI also overrides coinStyle and distanceStyle with sizes from Screen.height times 0.045f, and the comment there notes that it runs after Update in the same frame.

The casts are redundant. Screen.width and Screen.height are ints, and C# already promotes an int operand to float when the other operand is a float literal. So (float)Screen.width * 0.85f and Screen.width * 0.85f take the same conversion and the same multiplication and give the same value. They just make each Rect line about twice as long and hide the part that matters, which is the fractions.

I'll drop the explicit cast on the Screen operand and leave everything else alone. Every literal keeps its f suffix, because that suffix is what keeps the arithmetic in float. Without it, Screen.width * 0 style expressions would still compile, but something like a double literal would need a cast back to float for Rect. The outer (int) casts on the font-size expressions also stay, since GUIStyle.fontSize wants an int and the truncation is deliberate. The comment's example of 1080 × 0.035 giving 37.8 and being cut to 37 still describes the result exactly. I considered a further cleanup, such as caching Screen.width and Screen.height in locals or factoring out a helper that builds a Rect from fractions. But that would be a bigger restructuring, and it could quietly change which dimension a value uses. Several buttons deliberately use Screen.width for both width and height so they stay square, as a comment says. A mechanical removal of the cast keeps every choice of width or height exactly as it is.

There are a few edge cases to keep in mind. The Screen.width * 0f and Screen.height * 0f origins in the full-screen DrawTexture calls still evaluate to 0, and the * 1f terms still give the full dimension. Nothing here involves division or int-only arithmetic, so there is no risk of an expression silently becoming integer math once the cast is gone. Every expression I touch has a float literal on the other side. Float precision is unchanged, because the int-to-float conversion happens either way. The coinsInc labels, the TwoWay branch, the Time.timeScale handling, the ad calls and the scene loading are untouched.

Nothing outside this file needs to change. This only touches expressions and changes no fields, method signatures or serialized values, so inspector assignments and any other scripts that reference GUIManagerScript are unaffected.

Since the computed values are identical, a test should pin exactly that. At a few resolutions, for example 1080 pixels high and an odd size like 1 pixel more, the fontSize values set in Update and the results-screen override should match the old values, such as 37 for 0.035 at 1080. Each Rect passed to GUI.Button, GUI.Label and GUI.DrawTexture should also have the same x, y, width and height as before. In practice that means a quick visual check in the editor at a couple of aspect ratios. Open the pause menu and trigger the results screen, and confirm that the buttons, their click areas and the text sizes look and behave as they did.